Several parts of MainScript are hard to read because locals carry meaningless names such as num1–num10, index1–index3, vector2, vector3 and gameObject. This affects the keyboard cursor movement, the point popup after a successful placement, the stage select grid and the elapsed-time formatting. One local also hides the component's own gameObject property. Anyone touching stage paging, star ratings or cursor bounds has to decode the arithmetic first. I want these locals to have descriptive names, with exactly the same behaviour: same layout, same stage numbering, same star counts and same time strings.

Most of this code is plain but unreadable. In the keyboard branch of the cursor handling, vector2 is the candidate cursor position. It is nudged by movePitch on the first press, or by Time.deltaTime times moveUnitBySecond once keyTimer passes repeatStartTime. It is applied only if cameraBounds contains it. In the mouse branch, vector3 is simply ray.GetPoint(distance) before cursorOffset is added. I'll call them newPosition and point, which says what each one is.

In the single-player scoring block, the instantiated prefabPointText is stored in a local named gameObject. That local shadows the inherited gameObject property for the rest of the scope. It works, but a later edit could easily mean this.gameObject and get the popup, or the reverse. Renaming it to pointText removes that trap. The Rotate, the position offset, the TextMesh lookup and the Destroy with scoreUpdateDelay all keep their order and arguments.

StageSelectWindow needs the most care. num1 and num2 are a 3-column, 4-row grid. num3 and num4 are the window size, each three quarters of the screen, and in landscape only the width switches to SCREEN_HEIGHT. num5 and num6 are the cell size, num7 is a 5-pixel margin, and num8 counts cells to index stageSelectMatrix. num9 is the slot within the page: slot 9 is the "<<" button, slot 11 is ">>", and slot 10 is remapped to 9 so each page holds ten stages. index3 is the absolute stage, and num10 is a 0–3 star count that indexes textureStars. I'll name these columns, rows, windowWidth, windowHeight, cellWidth, cellHeight, margin, cellIndex, slot, stage and stars. The loop variables become row and column. I'm keeping the landscape asymmetry as it is, because height not switching is existing behaviour and this task is readability only.

There are a few subtle points where I'm doing more than renaming. The outer loop is bounded by a literal 4 while the grid height lives in num2, so I'll bound it by rows, which holds the same value. The explicit float casts in the cell-size division and the Rect x/y go away, because int times float and float divided by int already promote to float in C#, so the results are identical. The slot-10-to-9 reassignment mutates a loop-local declared inside the inner loop, so it can't leak into cellIndex or the next iteration. I'll keep it in place rather than restructure the branch. The textureStars index stays in the 0–3 range it already had.

The time formatter is straightforward. num1 is the elapsed time in hundredths, and num2, num3 and num4 are minutes, seconds and hundredths. They become allHundredths, minutes, seconds and hundredths, and the format strings stay the same. I'll avoid touching the RuntimeServices.op_Addition calls and the odd double casts in the star label Rect. Changing them invites subtle float differences and is outside this task.

Nothing outside these methods should need to change, because every renamed identifier is a local. Fields like focusedControl, stageSelectMatrix, currentPage and maxPage keep their names. A check should confirm that the time string for a few elapsed values is the same with and without hundredths. It should also confirm that the stage grid produces the same control names ST00 through ST11, the same button rects and the same stageSelectMatrix contents. The cases to cover are the first page, the last page, and a page where some stages are beyond maxClearedStage. It should also confirm that the cursor still refuses to leave cameraBounds.